The LAN multiplayer's TCP port, UDP discovery port and multicast group are fixed in code, so two games can't share a machine or a network without clashing, and local testing is awkward. These should be configurable from outside while keeping today's defaults. Code also needs named link kinds for Bluetooth and LAN.

Today NetCoreWork fixes server_port at 5000, startup_port at 5100 and group_address at 224.0.0.224. Running two instances on one machine, or separating test sessions on one network, means editing code. I want each value read through Loopback.Setting with a named key (ARMOREDCAR_LAN_PORT, ARMOREDCAR_LAN_UDP_PORT, ARMOREDCAR_LAN_GROUP), and the current literals kept as fallbacks so nothing changes when no setting is given. The fields keep their types, static-ness and initializer position, so the rest of the class is unaffected. I should probably check that Loopback.Setting has overloads for both int and string, and what it does with a value that won't parse. A bad group string would make IPAddress.Parse throw during field initialization.

The new lobby code switches on XML_DB.g_lis_GV_I[50] using bare numbers: 15 for Bluetooth, 20 for LAN, 25 for Photon. I'm adding a TCP_TYPE enum with BT=15 and IP=20 so code can name these link kinds instead of repeating the numbers. It only covers the two transports NetCoreWork handles. A test should confirm the defaults come through unchanged when nothing is set, and that the overrides are picked up.